The desktop console's connection panel should list every machine, 25 to a page. Today the list and its page counter are not part of that panel, and there is no way to move between pages, so an operator can only see the first page. The panel needs previous and next page controls, with the counter showing the current page out of the total (for example "1/2", then "2/2").

Right now the scene builder hangs ContentConsole, with the template group and start position under it, and PagingConsole directly off the console root. Their visibility is therefore unrelated to which of the three gms panels is active, even though the machine list belongs to the connection step, ConsoleConnessione. PagingConsole also holds only the PagineConsole text, with no buttons, so CambioPagina can never be reached from the UI. With CheckBeha starting its GetData fetch in Start, the full machine list arrives, and a second page becomes reachable only through a control. I'll take console.gms[1].transform as the parent for the content and the paging object. That way they show and hide with the connection panel, so there is no need for separate visibility code.

For the controls I'll add "<" and ">" buttons under PagingConsole, wired through Btn to CambioPagina with the arguments "false" and "true". That matches how the back-office pager is already driven with a bool. PagingConsole stays created inactive (probably what Off does) until the paging code turns it on. The test should reset the console and check that PagineConsole reads "1/2". It should then click PagingConsole/> and expect "2/2", and check that GruppoConsole is no longer found. I'm inferring that last expectation comes from the page change rebuilding the groups, and that still needs a look.